Nothing checks today that the user's profile survives saving and reloading the program's configuration file. If the station callsign, the bands chosen for statistics or the profile description were lost, users would have to re-enter their setup at every start. I want that round trip pinned down.

ProgramConfiguration holds the user profiles. GetActualUserConfiguration hands back the active UserConfiguration, and GetUserConfiguration finds one by its UserConfigId. The configuration file is probably written with BinaryFormatter, so every field of a profile has to be serializable and has to come back intact. That includes the SelectedStatisticBand list and the description of the default profile, which I expect to be "default"; I still need to confirm that value in ProgramConfiguration. Nothing in the tests covers this. A field added later that is not serializable, or a profile that is not linked back by its id, would only show up as lost settings for users.

I will add a test next to the existing Log tests. It gets the active profile from a fresh configuration, sets Station_callsign to "G4ABC" and adds "20M" to the selected bands. Then it serializes the whole configuration with BinaryFormatter into a MemoryStream, rewinds and deserializes. I use a MemoryStream instead of a real file so the test stays off the disk and does not depend on where the file lives. The test looks the profile up by its UserConfigId and checks the callsign, the band list and the "default" description. It needs the System.IO and BinaryFormatter usings.